Binding several TextBlocks with ColumnBinder misbehaves. Every call reconfigures one shared Binding, so each element should get its own binding and not be affected by settings made for other elements. Columns should show the right values independently, even when the same binder instance is reused.

Right now ColumnBinder holds a single _binding field. Each Bind call sets Mode and Source on that same object and then derives the path from the compiled propAccess expression. Reusing one Binding for many elements is fragile in WPF. Once a Binding has been used it generally cannot be changed. Even if the mutation goes through, every element ends up pointing at the same object, so the last configuration wins or an exception is thrown. The class summary even describes this shared-binding design.

The smallest fix is to assign a fresh Binding to _binding at the start of Bind, before any properties are set. I keep the field rather than switching to a local, so any other code in the class that reads _binding still works. That other code still needs a look. The summary comment changes to say a new Binding is made per call. A test should bind two TextBlocks to different IMetaFormColumn sources, one after the other, with the same binder, and check that each shows its own value without errors.